The object visitor can't open or write a file by itself, and it exposes nothing of what it read. The key manager and the key editor panel want to work through a visitor, reading each key file as rows of a key plus its values. They also want to write those rows back, including as an .lsf beside the source file.

Today the visitor only wraps the native pointer and its IO type; it has no file entry points and no data of its own. I'm giving it a list of string arrays, one per row with the key first, that callers fill or read. Reading puts the visitor into read mode and hands the path to the engine's serializer through ObjectVisitor_Read. A null result means failure: I return false and keep the previous rows rather than wiping them. Writing passes the same list to ObjectVisitor_Write. The overload that takes a format simply forwards to the plain load for now. ConvertToLsf saves under the same path with the extension swapped to .lsf.

The rows list is created empty, so callers can use it before any load. The key manager's Load and Visit, and the panel's OnVisit, now read and write these rows instead of going through StringKeyMap. Tests should check three things: a failed load returns false and leaves the rows untouched, a load followed by a save round-trips the rows, and ConvertToLsf targets the .lsf path.